Two results from the USGS regression screen are wrong. When units are set to something other than English, the drainage-area box shows the acreage divided by 100 instead of converted to square miles, so 1280 acres reads as 12.8 instead of 2.000. In one region the 100-year peak comes out lower than the 50-year peak. Both should be fixed and guarded by tests.

In frmUSGS's accept handler, the non-English branch (probably the one a units entry like "Metric" reaches) sets AreaSqM to RareaTotal / 640, which is right. The text box beside it, txtAreaSqM, is filled from RareaTotal / 100, so the user sees a number that disagrees with the one the calculation uses. The fix is to format RareaTotal / 640.0 so that both come from the same conversion. Separately, one region's coefficients set txt_RRA100 to 2.590. That is below its txt_RRA50 of 2.740, and its B exponent of 0.734 is close to the 50-year 0.750, so the 100-year discharge drops below the 50-year one. The A values around it (2.740 at 50, 3.025 at 200) point to 2.890 as the intended value.

Correcting that single value would leave any other mistyped coefficient unnoticed. So besides a units check, I want a test that walks every item in txtRegion, runs ComputeRMQ, parses the Flows boxes and asserts that each flow is strictly greater than the one before it, with the region name and flows in the failure message. In the existing county test I'll set txtUnits to "Metric", click btnAccept with the 1280-acre grid, and pin RareaT at "1280.00", txtAreaSqM at "2.000" and frmUSGS.AreaSqM at 2.0. Parsing with double.Parse needs System.Linq for the Select and assumes the boxes hold plain decimals.